The verification main form refers to article, origin, verification-type and origin-verification values by names that no longer match the shared enumeration set in CLS_Enums_Info. The sibling verification forms are being brought into line with the same set, so this form needs to agree with them too. Every place that picks tabs, default values, captions, origin or status changes should use the shared values. A manual run should record the same origin verification as the other forms. The point is one consistent vocabulary across the verification screens and the process layer.

Right now VerificationMainForm uses its own enum names throughout. Article types are ART69B, ArticuloEF4874, ArticuloEF4874Incompleto and ArticuloEF4874SinConexion. Origin types are All, Comisionista and Receptor. Verification types are Master and Anterior. A manual run in Execute sets OriginVer to NoRevision. The shared enumeration the other forms are moving to uses different names: Articulo69B and Articulo69 for articles, Todos, Proveedores and Clientes for origins, WebService and Local for verification types, and SAT for the manual-run origin verification. VerificationForm and VerificationForm2 are being renamed the same way, and both now set SAT on a manual run. This form is the one left out of step.

I map each old name onto its shared counterpart. ART69B becomes Articulo69B everywhere it appears: the Load check that hides every tab but the valid one, the column formatting step, and the three LoadDefaultValues variants. ArticuloEF4874 becomes Articulo69. All becomes Todos, Comisionista becomes Proveedores, Receptor becomes Clientes, Master becomes WebService and Anterior becomes Local. Execute then sets OriginVer to SAT, which matches what the sibling forms do on a manual run.

The subtle point is the two subtype values. In the general status-change path, CambiarEstatusInvestigacion currently receives ArticuloEF4874Incompleto for the incomplete grid and ArticuloEF4874SinConexion for the unreachable grid. The per-row origin lookup also assigns those subtypes to sTipoVerifica. In the shared set both collapse to Articulo69. The grid and the response table passed alongside still tell the two cases apart: m_IncompletasGrid with dtblRespuestasIncompletasGeneral, and m_SinConexionGrid with dtblRespuestasSinConexionGeneral. Whether anything inside CambiarEstatusInvestigacion or the code that consumes sTipoVerifica branched on the subtype still needs a look in the process layer. I could try to keep separate subtype values alive in this form, but that would bring back exactly the divergence this work removes.

The LoadDefaultValues calls pass Convert.ToInt32 of the article enum. The number the process layer receives therefore depends on how Articulo69B and Articulo69 are numbered in the shared enum, not on the names. I still need to confirm those values line up with what the data layer expects. Some comments in this form still use the older vocabulary. The Execute comment still says a manual run uses NoRevision, and others still mention ArticuloEF4874 and Anterior. Those deserve a follow-up so they describe what the code actually does.

Other places may still reference the old names and need the same treatment: the designer, the GetArticleType, GetVerificationType and GetOriginVerification helpers, and callers that set these values on the form. The compiler will flag any leftovers once the old members are gone. The resource-string lookups stay as they are; only the enum comparisons around them change.

A test should check several things. An Articulo69B form hides tabs 0, 2 and 3. Load passes OriginType.Todos and the integer for Articulo69B or Articulo69 to whichever of the three default-loading variants applies. A manual run leaves OriginVer at SAT. Caption selection follows WebService versus any other type, and the expiration caption reset happens only for Local. The two razon-social matches map to Proveedores and Clientes, and anything else leaves Todos. The general status change fires only when the article type is Articulo69.